In the risk edit form, the action that converts a risk management action into a task can drop the user's edits. If the form has changes that fail validation, it still leaves the page and the edits are lost. Invalid edits should keep the user on the form. The navigation lock should not be switched off for a move that never happens.

Right now the handler sets `_navigationLock.BypassForInternalNavigation = true` before validating the form. Only after that does it call `_riskFormRef.Validate()`. The comments say the unsaved-changes prompt appears only when there are edits and the form passes validation. So when there are edits and the form is invalid, nothing stops the flow. The bypass is already on, so the lock cannot hold back the move, and the invalid edits are thrown away. The bypass flag also stays on when the handler ends early, for example when `EditingRisk.Id` has no value. That probably lets a later navigation slip past the lock.

I'll return right after validation when `FormHasChanges` is true and `_riskFormRef.IsValid` is false. I'll also move the bypass into the `EditingRisk.Id.HasValue` branch, just before `NavigateTo`, so it is set only when navigation really happens. Tests should cover three cases. Invalid edits cause no navigation and leave the flag unset. Valid or unchanged forms with an id still reach the task page. A risk without an id leaves the flag false.